Several navigation and help behaviours on the welcome screen are not covered and some misbehave. Another screen's quick-access panel must lead back Home and on to the other screens, such as the NMR viewer. A help tip shown after the note pad has been opened and closed must appear under its own button's canvas, with no exceptions. Turning on the default-screen setting with no screen saved must still start on the welcome screen after a restart.

PopUpHelper's Start finds its canvas with FindObjectOfType<Canvas>(), which returns whichever canvas the scene happens to yield. Once the note pad has been opened, a screen visited and the pad closed, there can be more than one canvas, or a stale one. The tip for "Webpage" may then be placed under the wrong canvas or fail. I'll use GetComponentInParent<Canvas>() so the tip always belongs to the canvas its button sits on. That ties the tip to the hierarchy instead of to a scene-wide search, which is the point. The existing null check stays in place for a button that has no canvas above it.

The tests go next to the other welcome-screen tests. One opens TLC Stains, clicks Home on its QuickAccessPanel and expects WelcomeScreen, then goes back and clicks the NMR Viewer item and expects NMRViewer. One repeats the note-pad sequence, clicks Webpage, and checks that Canvas/PopUpHelper(Clone) holds "The studio's web page" with Host.Exceptions empty. One toggles DefaultSceneToggle on without saving a screen, restarts, waits, and expects WelcomeScreen. That default-screen path probably needs its own fix, which still needs a look.